The question editor page only has a test for the course dropdown when editing an existing question by id. Opening the editor with no id, to create a new question, should also list the available courses such as "数学". Without this check, a regression on the new-question path would go unnoticed.

The test currently requests Ques_Edit.aspx?id=2 and checks that the ddl_coursename options include "数学". That only exercises the edit path. The no-id path, used to create a new question, probably fills the dropdown differently, perhaps skipping or reordering the binding when no record is loaded. If it breaks, a user creating a question would see an empty course list and the current test would still pass.

I'll add one assertion next to the existing one. It fetches Ques_Edit.aspx without a query string and checks that the options contain "数学". I'll pass the message "a new question (no id)" so a failure is easy to tell apart from the id=2 check. I am not refactoring the page code here; this only pins down the behaviour for both entry points. It assumes the logged-in test user can see the 数学 course on an empty form, which is the same assumption the existing id=2 check already makes.